In the yield calculation input, clearing or zeroing the amount of a deposit or withdrawal corrupts the other payments. When several fields are written back at once and one amount is empty or zero, the payments after it are updated with values meant for their neighbours, or the loop runs past the end of the list. Clearing a date component on a payment that has no date yet can also crash. The wanted outcome: emptied payments are dropped, and every other payment gets exactly the values from its own fields, in both lists.

SetWert walks over the child fields of the expander. Each field key starts with a prefix such as "EinzahlungsBetrag", and a payment index is derived from the key. For an amount field, the method checks that Einzahlungen.Count is greater than zahlungsIndex. If the decimal value is null or 0.0m, it calls Einzahlungen.RemoveAt(zahlungsIndex) right away; otherwise it sets ZahlungsBetrag. The Auszahlungen branch does the same. The existing comment already admits the flaw: once an element is removed, the later payments shift down one position. Their field keys still carry the old indices, so the date and amount fields processed after the removal are written to the wrong payment. Near the end of the list, the Count guard can also silently skip fields.

The fix follows from that comment. I defer the removal. During the loop I collect the payments to drop in two local lists, one for deposits and one for withdrawals. After the whole foreach finishes, I remove them with RemoveAll and a Contains predicate. The indices then stay stable for the entire pass. Removing by reference instead of by a stored index also avoids any need to sort and delete from the back. A removed payment may still receive date writes during the loop. That is harmless because it is dropped afterwards. I rewrite the comment to match the new behaviour.

There is a second crash in the date handling. In the branch where neither a year nor a month value is present, the code builds a new tuple from ZahlungsDatum.Item2 or Item1. If ZahlungsDatum is null, that throws. I turn the bare else into an else if that checks ZahlungsDatum != null, for both deposits and withdrawals. When there is no date, there is nothing to clear anyway. The nested if/else-if under it keeps binding to the new condition, so the structure stays valid without braces.

Edge cases: the same payment could be marked twice. RemoveAll with Contains handles that fine. If the payment class overrides Equals, Contains could match value-equal payments that were never marked. I should check whether BT_Zahlung overrides Equals before relying on reference semantics. Removing every payment leaves an empty list, which later calculation code probably already has to handle. No other files need to change.

A test should set up three deposits and feed fields where the first amount is zero. Then the second and third must keep their own amounts and dates, and only two must remain. The same test should exist for withdrawals. Another case should clear the year and month fields for a payment whose ZahlungsDatum is null, and expect no exception and the date to stay null.